On touch devices, dragging a finger does not yet reliably orbit the camera. During loading, when the system cursor is hidden, the substitute cursor image should sit at the pointer's current position. The logger test should also stop depending on leftover log files from earlier runs.

The orbit test in DradatoUnityTests only covers one drag so far: afterwards the camera sits past x 1.5, stays 5 units from the target, and pitchAngle is 30. Touch input should drive the same orbit. I will pin it with a touch whose deltaPosition is (-80, 200), fire a MouseDrag pointer event, and step two half-second frames. The camera should then swing back below x 0.5 and the pitch should be -20. That -20 is probably a pitch limit, so the assertion also pins the clamping. In the cursor test, with loadingCanvas active, the system cursor is hidden and cursorImage is shown. I will set the mouse to (120, 80, 0) and expect the image's transform.position to match exactly. The test harness probably needs ways to add a touch and set the mouse position, which still needs a look.

The logger test reads every file in DATA/logs/. Earlier runs may have written "hidden info" there, so its DoesNotContain check can fail for reasons unrelated to the code under test. I will record each file's length before logging and read only the text appended after that offset. Files that did not exist yet default to offset zero through GetValueOrDefault.